The power puzzle system only has automated coverage for beam behaviour. Gates, motors, krystals, fuse boxes, finishes and the rule for which producer a node belongs to have no tests, so a regression in any of them only shows up in play. I want scene-level tests for each. A gate should drive a motor only while enough inputs are live. A krystal should charge, then discharge into a finish. A fuse box should pass power only once a fuse is slotted. When producers compete for a shared node, the stronger one should claim it.

The test class builds small worlds inside World.Load and steps them with World.Seconds. Its existing power-related tests cover the beam: hit objects and block hits reported through BeamFeedback. Nothing exercises the node graph itself: PowerSystem, the PowerNode subclasses, or the PowerSegment wires between them. That graph holds most of the puzzle logic, so it is where coverage is most needed.

Every scenario follows the same shape. There is a PowerSystem root, nodes parented under it at fixed positions, and segments that join two nodes. Repeating the Go/Add calls and the m_nodeA/m_nodeB/isManual setup in every test would bury what each test is about. I will add two small private static helpers to the class: one creates a typed node under the system at an x/y position, and one creates a wire under the first node's parent. I am keeping them local rather than putting them in the shared scene builders, because only this class needs them. The PowerFinish builder from GameScenes already exists, so I will reuse it for finishes.

Manual segments matter here. I mark a wire manual and flip isFullyDrawn to stand in for the player drawing or erasing it. That lets one test open and close a gate without any input simulation. In the gate test, one input is a plain auto wire and the second is manual. With the manual wire undrawn, the motor's Target must stay at the OffState height, 0. Once it is drawn, Target must reach the OnState height, 2. It must fall back to 0 when the wire is undrawn again. The motor seems to want a "Body" child, so I will give it one. The last step is the important edge: the gate has to close again, not just latch open.

For the krystal, I expect charging to be roughly one unit per second, so after one second I will assert a tolerant range of 0.8 to 1.2 rather than an exact value. The finish must still be at zero while the krystal is filling. I will wait with EngineHost.RunUntil for m_wasFull, with a limit of 60, then cut the feed. After that, the krystal and the finish should both sit near the midpoint. Another 1.5 seconds should leave the krystal empty and the finish Finished. The krystal body probably swaps between two materials, so its renderer gets two, and BeamEffects is called so any effect setup exists.

The fuse box test places an ItemSceneSlot as a direct child of the box, because I will look the box up through slot.transform.parent. The slot requires "Fuse" and has a pivot. Before attaching, the finish stays empty. Attaching must make IsConnected true and disable the fuse's ItemPuzzle. After that, charge should pass 0.5 within a second. I will also assert CanAttachItem first, so that a failure there is reported clearly and not hidden as a missing charge.

Last, the priority rule. A krystal is pinned at charge 2 with NeverDischarge, so it stays a live producer throughout. A PowerStart and the krystal both wire into a middle node, and after 0.2 seconds HighestConnectedProducer should be the start. That pins down that a start outranks a krystal when both reach a node, which is presumably how the system ranks them. That ranking still needs a look in PowerSystem before I rely on it.